The play scene's recorded state does not match the state that is actually running. When a state is entered, its enter handler sees the previous state as current. If that handler immediately moves to another state, the outer transition finishes afterwards and overwrites the current state with a stale value. The same happens when setting, pushing, popping or returning to the first state. The scene's current and previous states should always reflect the latest transition, including during enter handlers, so that game logic and tests that query the current state get a reliable answer.

Today every transition method in ScenePlayManager (SetState, PushState, both PopState overloads and ReturnToFirstState) updates stateStack, looks up currentStateProcessor in stateDictionary, and calls OnStateEnter. Only after that does SetState, PushState or PopState record oldState and currentState. So while OnStateEnter runs, currentState still names the state being left. Worse, if an enter handler calls SetState or PushState itself, the nested call sets currentState correctly. Then control returns to the outer call, which assigns its own, now outdated, state over it. The stack and the active processor say one thing, and currentState says another.

The fix is to assign oldState from currentState, and then currentState from the new state, before the processor lookup and the OnStateEnter call. For the pop variants, the new state is the state of the node returned by stateStack.Top(). For ReturnToFirstState, it is the state of the node returned by PopToFirstState(). Doing the assignment up front means a nested transition naturally wins, because nothing runs after it to overwrite the value. I considered guarding against re-entrant transitions instead, but handlers that chain states on enter look intentional, so I would rather keep them and just make the bookkeeping correct. In ReturnToFirstState I must make sure no assignment after the enter call still resets the two fields. I also want to check that no handler relies on reading the stale currentState during enter. Any handler that wants the previous state should read oldState.

A test should drive a real flow and assert ScenePlayManager.ActiveScene.currentState at each step. It should cover entering PrepareForBattle, moving on automatically to AskShowBattle, going to ShowBattleOnInfoCard after the popup choice, and ending in Standby. That pins down both the timing of the update and the chained-transition case.